In the meta field value handling and the web service schema generation, several locals are assigned once and then used only once on the next line. They add noise without aiding clarity. Fold them into their single use so the code reads tighter, with no change in behaviour.

In this file, the string[] branch copies the value into a local called values just to loop over it. The card branch stores field.MetaClass.GetCards() in a local called cards that exists only to feed the foreach. In the web service schema code there are the same patterns: elementName used once by a switch, af used once by a foreach, and xmlQName used once by an assignment. None of these locals is read a second time or changed, so each one can be replaced by its expression in place.

Keeping the names was the other option. They do not document anything that the expressions do not already say, though, and af is unclear. Inlining keeps evaluation order and count the same, because each expression still runs exactly once, at the same point. I still need to check that no later code in these methods refers to the old locals. Behaviour stays the same, so the existing tests for enum value conversion, card field handling and the generated WSDL should pass unchanged. No new test is needed.